The greeting update in UpdatePlayerName is cluttered with redundant casts to TMP_Text and a throwaway local copy of the text field, which makes a two-step string assignment hard to read. The UI scripts should read as plain, idiomatic Unity code with unchanged behaviour.

UpdatePlayerName first sets _text to the hello template with %PLAYER_NAME% replaced, or to an empty string when the active profile has no name. It then appends a space and the localized string for _changePlayerTextKey. Each access casts _text to TMP_Text, and the append goes through a local alias named text. Neither is needed. _text is a TextMeshProUGUI, and the text property is reachable on it directly, so the casts and the alias only add noise.

I am writing both assignments directly against _text. I am keeping the two-step form, conditional greeting then append, rather than folding it into one expression, because that keeps the empty-name case plainly visible. With an empty name the result is still a leading space followed by the change-player string. The same cleanup of casts to TMP_Text, Selectable, Component, Texture and UnityEvent belongs in the sibling UI scripts. A quick check should confirm the displayed text is identical for both empty and non-empty player names.